Battle code calls Flash.GetMovie and Flash.PreLoadFlash with literal asset paths such as "flashs/sfx_spell-swf.bytes", "flashs/sfx_battle-swf.bytes", "flashs/ui_sample-swf.bytes", "flashs/ui_war-swf.bytes", "flashs/monsters-swf.bytes" and "flashs/items-swf.bytes". The same strings are repeated across the spell, monster, spell-bar, placement and fail-dialog code. A single typo fails only at runtime, and moving or renaming a bundle means hunting down every copy. The asset identity should be defined once and referenced from every call site. Which movies load and how they behave must not change.

Right now every call site in the spell class names its flash bundle with a raw path string. createIco loads from "flashs/ui_sample-swf.bytes". The teleport, resurrect, shoot, fireball-crater and magic-shield effects load from "flashs/sfx_spell-swf.bytes". The dragon-scales effect loads from "flashs/sfx_battle-swf.bytes". Other battle classes repeat the same literals: the monster view, the spell bar, the placement layer and the fail dialog. The fail dialog's preload of the items bundle is one more. Nothing ties these copies together. The compiler won't catch a misspelling, and it is hard to see every place that uses a bundle.

I want to give Flash named constants, one per bundle: SPELLS, BATTLE, UI_SAMPLE, UI_BATTLE, MONSTERS and ITEMS. Then I replace every literal with the matching name. The names describe what the bundle holds rather than repeating the file name. ui_war becomes UI_BATTLE and sfx_spell becomes SPELLS, so callers read by purpose. I'm choosing const strings on Flash over an enum or a lookup helper because GetMovie and PreLoadFlash already take a string path. Constants keep those signatures unchanged, so any caller I haven't touched yet still compiles and works.

The mapping has to be exact, and that is where this can go wrong. I need to check each constant's value against the literal it replaces, character for character, including the "flashs/" prefix and the "-swf.bytes" suffix. Two easy slips are pointing UI_BATTLE at ui_sample, or swapping BATTLE and SPELLS.

The dragon-scales versus immune branch deserves a careful look. It takes "long_ilA" from the battle bundle but "mofadun" from the spell bundle, and the same split appears in the monster's damage code. Symbol names such as "chuansongC", "huoqiukeng" and "_behit"-suffixed names stay as plain strings. Only the bundle path becomes a constant, since symbols are per-movie data and not shared configuration.

Other places may also pass these paths, for example preload lists, other scenes, or any cache keyed by path. I still need to grep for "flashs/" across the project and convert them, so no stray literal remains. If the Flash loader caches by the path string, the constants must match the old values exactly, or one bundle could end up loaded twice under two keys. That is one more reason to keep the values identical rather than normalising them.

For verification, the main check is that each constant equals its old literal, which a small unit test asserting the six string values would pin down. Beyond that, I want to exercise each spell path: teleport's two movies, resurrect, shoot with the fireball crater, and hitting a dragon-scales and an immune monster. I also want to open the spell bar with its locked slots and selection effect, show the placement "jingong" button, and trigger the fail dialog in both its resurrect and shop branches. In every case the movie should appear, because GetMovie finds the symbol in the right bundle.